When the signing key alias is missing from the Android keystore, biometric signing fails with a null reference crash instead of the expected graceful failure. A missing key should follow the same handled path as an invalidated key, so callers get a clean failure and not a crash.

In both places where I load the private key, I cast the result of `_androidKeyStore.GetEntry(_keyName, null)` to `KeyStore.PrivateKeyEntry` and dereference `.PrivateKey` right away. The existing comment assumes a missing alias throws a Java exception that lands in the catch and returns null. But `GetEntry` can return null when there is no entry for the alias. The cast passes the null through, and `InitSign(privateKey.PrivateKey)` then fails with a NullReferenceException. That is not the kind of exception the surrounding handling was written around, so it probably escapes it.

I could add a separate null-return branch at each call site. Instead I throw a `Java.Security.KeyStoreException` naming the alias, so the missing-entry case joins the same error handling the comment already describes and I don't duplicate the cleanup logic. I still need to check that both surrounding catch blocks actually handle this exception type. A test should remove the alias and confirm that signature creation returns null or fails cleanly instead of crashing.